When the maintain wizard opens, the shared base navigation logic runs before the job address, performed actions and unit are taken from the navigation parameter, so it sees stale or empty state. The base logic should run only after this page has populated its own state.

Right now OnNavigatedToAsync in the maintain wizard page calls base.OnNavigatedToAsync(parameter) first. Only after that does it return early on a null parameter, cast the tuple, take _performedActions from Item2 and set Unit from JobAddress?.Address?.Unit. Whatever the base class does on navigation, and it probably reads Unit or the job address, runs against the values left from before. The fix is to move the base call to the end, after Unit is set. One side effect: a null parameter now returns before the base runs at all, so the base no longer sees that case. I need to confirm this is acceptable.

The same ordering problem exists in the unmount and mount wizard pages, and they get the same reordering. In the mount page the base call has to come before its try block. Other subclasses of the base probably need the same audit. A test should navigate with a valid tuple and check that the base's navigation behaviour sees the Unit from the job address, not null. A second test should cover the null-parameter path.